Pressing Backspace in a local panel that already shows a drive root probably crashes, because going up assumes a parent directory always exists. At a root, going up should simply do nothing and leave the panel where it is. A test should guard this.

In Standard mode, GoToUpperDirectory builds a DirectoryInfo from the current path and reads dir.Parent.FullName. At a root like "C:\" the Parent is null, so pressing Backspace there throws instead of being ignored. The fix belongs in GoToUpperDirectory itself: if dir.Parent is null, break out before touching path or the focus loop. Guarding the key handler instead would miss other callers. Path stays exactly the root, and nothing is refocused. The other path types are not part of this.

In the local tests I extend the back-navigation test. I take Path.GetPathRoot of the left folder, set LeftPanel.path to it, send Keys.Back to leftList and assert the path is still that root. While here, the startup test reads the column texts from app.StartColumns, which the fixture now records at launch, rather than querying leftList.Columns on the UI thread in the test.